The test PrintLaysTheFramedPictureWithinTheMargins does not hold up on Mono. It prints through a PreviewPrintController and reads the drawn picture's position from the preview page image. Under Mono, the Graphics given to the print handler reports an empty visible clip, so the test cannot tell where the picture really lands on paper. The test should check actual printed output on Mono too: the framed picture sits flush with the left and right margins and the top margin, and ends above the bottom margin. That keeps the print layout guarded on every platform the tests run on.

Today the test swaps in a PreviewPrintController, clicks printItem, confirms with the PrintSizer's Print button, and takes the single PreviewPageInfo. It scans that page image for the drawn area and compares the edges with the margins of a fresh PrintDocument's DefaultPageSettings. Those default margins are not necessarily the ones the real print event used. The preview path is also exactly where Mono differs. Its printing Graphics has an empty VisibleClipBounds, and the print handler needs a fallback for that. The preview image is therefore not a reliable picture of real output.

I want the real printer path instead. I will set PrinterSettings.PrintToFile with a PrintFileName in the temp dir, so Mono writes PostScript. I will hook PrintPage to record e.PageBounds and e.MarginBounds, which are the values that actually governed the page. I will run Ghostscript's bbox device over the file and parse the %%BoundingBox line from stderr. Rendering the PostScript to a bitmap and reusing Drawn would also work, but it needs more tooling and resolution bookkeeping. The bounding box gives the four edges directly. This does make the test depend on a gs binary being on the path, and I accept that.

The coordinates need converting. The box is in points measured from the bottom left, while the bounds are in hundredths of an inch from the top left. I scale each value by 100/72, then flip the vertical axis against page.Height. Left maps to margins.Left and right to margins.Right. The box's top must be near page.Height minus margins.Top. The box's bottom must be strictly greater than page.Height minus margins.Bottom, because the 400×300 picture leaves room below. Integer scaling truncates, which Near should absorb. I also assert that the match yields four numbers, so a missing bbox line fails clearly instead of throwing on indexing. I need System.IO for Path.Combine. Regex, Process and Linq can be fully qualified or already imported.

The production side must make this pass. The print handler has to take MarginBounds when the clip is empty as well as when X is negative, so the picture is laid out within the margins.